When the 64-sector wind rose is recomputed in the same session, the "average of the months with data" entry (index 13) for frequency and energy shares seems to carry over from the previous run. Every run should give the same correct monthly average from the current data alone.

In the 64-sector block, the shares St64(mo, k) and Se64(mo, k) for mo from 0 to 12 come from Share on C64 and E64. Both are assigned outright, so they are fresh on every run. Index 13 is described as the average of the months with data, using nm, the count of months whose 64-sector counts sum above zero. It is probably built by adding to St64(13, k) and Se64(13, k) inside or after the month loop, rather than by direct assignment. If these arrays persist at module level between runs, nothing clears index 13. A second calculation then adds onto the first run's result and inflates the average.

I could clear or re-dimension the whole arrays before the computation. The smallest fix is to set St64(13, k) and Se64(13, k) to zero at the top of each k iteration, just before the month loop, right where the accumulation starts. I still need to check whether the 12-sector or other sector arrays use the same running sum for index 13 and have the same gap. When nm is zero, the reset keeps index 13 at zero instead of leaving stale values, but I should check how the division by nm behaves in that case. A test should run the rose twice on the same data and confirm that St64(13, k) and Se64(13, k) are identical both times and equal the mean over the months with data.